When the host lists a screen, each object is one line. A tk2dTextMesh or UI Text whose text has line breaks breaks that line, so help pages and similar multi-line labels spill over several lines. Tests then cannot match them reliably. Labels should stay on one line with visible breaks.

Right now the screen listing appends mesh.text or text.text verbatim between quotes after " text=". Any object's description is meant to be a single line, so an embedded newline splits one object across several output lines. Anything reading the listing line by line, or matching a line that starts with a name and continues into its text, then gets confused. The help pages the new beach-menu tests turn through are the likely case, since their titles and bodies probably span lines.

I'll add a small helper that drops carriage returns and writes each newline as a literal backslash-n, so "\r\n" and "\n" come out the same. I'll use it for both the tk2dTextMesh branch and the Text branch. It also maps null to an empty string rather than relying on Append's null handling. Escaping quotes isn't needed for line integrity, so I'll leave that alone. A test should check that a multi-line label appears on one line with \n marking its breaks.